The solvent calculator resource provider in the pump module still implements the old Agilent.RapidControl resource interfaces. The rest of the instrument driver is moving to the Calvetix.UniversalControl interfaces: the autosampler, analog and LC base providers are being switched. This class therefore has to implement the UniversalControl resource-description and resource interfaces and use their key-value types. Otherwise it no longer fits the host and the solvent amounts stop being reachable. Nothing a caller sees should change: the same four amount IDs, the same definitions and order, the same read-only behaviour, and the same results for unknown IDs.

Today SolventCalculatorResources implements IRCResourceDescriptions and IRCResources from Agilent.RapidControl.ResourceInterfaces. It describes four properties: SolventA_Amount through SolventD_Amount. Each is built with RCPropertyDescription.CreateDoubleMinmax with a 0 to 999999 range, a default of 0 and Settable access. GetResourceProperty wraps the matching value from _processIF.Solvent in a double key-value. SetResourceProperty and ExecuteResourceAction report UnknownID for everything. The batch methods keep their results aligned with the IDs passed in and return false if any entry is not OK.

The need comes from the interface library. The shared contracts now live under Calvetix.UniversalControl, with IUC-prefixed names: IUCResourceDescriptions, IUCResources, IUCKeyIdentification, IUCKeyValue, IUCKeyValueCollection, IUCKeyValueDouble and IUCResourceResult. The enums eKeyIdentificationAccessModeTypes and EResourceResult keep their names under the new namespaces. The sibling providers (SolventSettingResources, DirectControlResources, SystemCheckResources) are being moved to these types. A pump provider left on the old interfaces would probably not be accepted where the host now expects the UniversalControl ones. So I am switching every signature, local list, cast and enum reference in this class.

This file writes every type out in full and has no using directives for the control interfaces. I will keep that style and replace each fully qualified name one for one. DirectControlResources and SystemCheckResources use using directives, and I could add some here to shorten the lines. That would mix a style change into what should be a pure retargeting and make the result harder to check. I also considered an adapter that wraps the old implementation behind the new interfaces. That would keep two contracts alive for no benefit, since the method shapes are identical and only the names differ.

The helpers RCPropertyDescription, RCResourceResult and DataFactory keep their names in this class. I still need to check that they now produce the UniversalControl types. CreateDoubleMinmax must return something assignable to IUCKeyIdentification. RCResourceResult.OK and the UnknownID results must be IUCResourceResult. The value from DataFactory.CreateKeyValueDouble must cast to IUCKeyValueDouble, or the explicit cast in GetResourceProperty will fail at run time rather than at compile time. The access mode must stay Settable and not become something like the RW used by the autosampler, so the property metadata is unchanged. The Japanese doc comments still mention RapidControl and IRCKeyValue; they are harmless, and I may tidy them separately.

The behaviour has to stay exactly the same. ID matching stays case-sensitive, and null falls through to a null description. An unknown ID in the array overload still adds a null entry. A null IDs or values array still throws in the foreach. SetResourceProperties still returns true only for an empty array. GetResourceProperty still dereferences _processIF without a check. The other providers and any project references to the interface assemblies have to move at the same time, or the build will pull in both libraries.

A test should pin the contract through the new interfaces. GetResourceDescriptions(string) should return the four IDs in A, B, C, D order, each with range 0 to 999999, default 0 and Settable access. The string-array overload should keep unknown IDs as null entries in place. GetResourceProperty should return OK with a double key-value equal to the matching _processIF.Solvent amount for a known ID, and a null value with a non-OK result for an unknown one. GetResourceProperties and CheckResources should return results aligned with the input and false when any ID is unknown. SetResourceProperty and ExecuteResourceAction should report UnknownID and leave the amounts unchanged.